When a level starts, the second platform's speed is supposed to be pushed away from the first platform's speed if the two are close. Today it is compared against a stored global value that the first platform never updates. Near-equal speeds slip through, and the platforms move almost in lockstep.

In LevelManager, the first platform's moveSpeed is saved into a field named lastPlatformSpeed. The later check on the second platform reads GlobalVariables.lastPlatformSpeed instead. The global is probably never set from this level's first platform, so the comparison runs against a stale or default value. The comment also says "stored global speed", which hides what is meant. I will write the first platform's speed into GlobalVariables.lastPlatformSpeed so the existing comparison sees the right number. I will also reword the comment to say it is the first platform's speed. Moving the comparison over to the field would also work, but every reader of that value should use the same source.

The test has to cover the rule as the comment states it: a difference of exactly 0 is left alone, and a difference inside 1 is pushed 0.6 further. Every resulting difference must therefore be 0 or have a magnitude of at least about 0.6. I use 0.599 to allow for float error. Speeds are random, so the test reloads "Level" 20 times and waits briefly after each load. It orders the platforms by y to tell the first from the second.